In ClaudeClient, the branch that builds a Messages request from the personal API key stores that request in a local variable called message2. The name says nothing about what the request is for. The branch should read clearly, with no change in behaviour.

When a personal API key is present, this branch builds an HttpRequestMessage that posts to ClaudeEndpoints.Messages. It adds the x-api-key and anthropic-version headers, attaches the JSON body as UTF-8 StringContent, and returns the request. If the key is empty, it throws ClaudeFailure with ClaudeErrorKind.Auth and status 401 before building anything. All of that works. The only problem is the name message2, which hints at a numbered sibling and not at what sets this request apart, which is that it is built around the personal key. I will rename it to keyMessage.

The name is local to this branch, so nothing else in the file or project should need to change. The headers, content type and the 401 guard stay exactly as they are. No new test is called for. Any existing test of this path should still pass: it should send both headers and the same body, and an empty key should still produce the Auth failure.